The validation classes decide between manual and legacy-system migration messages by comparing `InfraController.IdMigracao.Item1` against a bare literal 0. The meaning of that zero is not written anywhere, which makes these checks easy to misread or get out of sync. They should refer to the manual-migration case by a name from the domain enumerators.

In this validation, when a client code is not in the database and not in this import's client sheet, the code checks `InfraController.IdMigracao.Item1 == 0` to choose the message without a legacy system name. The same literal comparison appears in the vehicle, product and client validators, sometimes as `Equals(0)` and sometimes as `!= 0`. Zero means "manual migration", but nothing in the code says so. I'll compare against `(int)EnumMigracoes.Manual` from `Quamevik.ConversorPadrao.Domain.Enumerators` and add that using directive. I'm casting rather than changing the type of `IdMigracao`, because `Item1` is an int used widely and retyping it would touch far more code.

This only works if `Manual` is defined with the value 0, so I need to confirm that in the enum. If it is, behaviour stays the same. Every validator with the literal check has to change together, including the `!= 0` branch in the product validator, or the two paired blocks there could disagree. A test should pin down that migration id 0 still produces the manual wording and a nonzero id the legacy wording.